When a daily reward has an amount of zero, claiming it should show the reward info panel with the single-reward image only, and with no amount text. It should not show a "0" or the multiple-reward artwork, which misleads players about what they received.

The daily rewards test already claims a day and checks that currency rises to 300. It does not cover a reward whose Amount is zero. I suspect the RewardInfoPanel picks between SingleRewardImage and MultipleRewardImage, and fills RewardAmountText, straight from the amount. A zero may fall into the wrong branch or print "0". I still need to read the panel code to confirm which part is wrong before I fix it. I want the zero case to be treated as a single reward with an empty amount label. I would rather not skip the panel for this case, because the player still needs to see what they claimed.

To test it, I advance one more day with AddOneDay, set rewards[2].Amount to 0 on the manager, and claim. Then I fetch the panel through the rewardInfoPanel field. I assert that the single image is enabled and the multiple image is not, and that the only RewardAmountText reads as an empty string.